When a queued broadcast entry points at a tile file that no longer exists, for example after the output folder is cleared, the device is never sent the download command and the queue does not move on to later work such as a resend. The wait time for small files also comes out wrong. Queued entries should keep flowing and devices should always be told.

In the send loop, the entry's path is read into a FileInfo and singleConnectTime is derived from fi.Length whenever fi is not null. For a missing file, Length throws, so the missing tile probably derails the entry. The formula is also wrong: it rounds up kilobytes, then divides by 1024 and multiplies by 1.5, so Convert.ToInt32 turns most small files into 0 seconds. I want to round up the whole megabytes-times-1.5 value, and only when fi.Exists. A gone file keeps the previous time, and the device still gets its command. I am also dropping the else-break in that block, which currently quits before the send, and moving the break to the "nomd5" branch. There is nothing to fetch yet there, so the entry leaves and the queue can drain. The next add queues the device again.

Between passes the loop calls Thread.Sleep(5000) while it probably holds the lock on queueBroad. That blocks the receive thread for the whole wait. Monitor.Wait on the same object for 5000 ms releases the lock while it waits. The test queues an entry whose Path is a file that does not exist. It expects DOWNLOAD with the HTTP port, then a SUCCESS reply, and then the resend still works.